This order-handling file no longer builds against the updated trading API. The enum members it uses for order sides, order statuses, basket side and exchange have been renamed. Several using directives point at namespaces it does not need, and the selection-clearing calls use a method name that no longer resolves. I want the file to compile against the new API with the same behaviour as today. That covers the auto cancel-and-resubmit filter, the batch volume and lot calculation, and clearing selections after a cancel. The rest of the order UI is being moved to the new API at the same time.

Today the auto cancel-and-resubmit path builds its list from the selected children of TraClientOrderComCollection. It keeps those with Progress below 1 and excludes the credit, IPO and ET sides. It also drops FILLED orders and keeps only CONFIRMED or PARTIAL ones. The batch path sizes each order by scaling AvailableQty when SelectedBasketSide is Side.Sell and LatestQty otherwise, both by BatchProportion over 100. It then takes the lot size from the trading rule, except for Shenzhen stocks, where Stock.LotSize wins. The cancel paths clear every child's IsSelected through Foreach before they toast.

None of this logic is wrong. The names it relies on are what break it. The com.galretra.api enums now use a different vocabulary, and the other order controls are being moved to it too: TRXMarket.SH_A and SZ_A, TRXOrderStatus.CANCELED, NEW and PARTIALLY_FILLED, TRXSide.BUY and SELL, and ForEach in place of Foreach. This file has to follow or the project won't build.

The side mapping is mechanical:
- CREDIT_SELL_REPAY becomes SellRepay.
- CREDIT_PURCHASE becomes MarginBuy.
- CREDIT_SELL becomes ShortSell.
- CREDIT_PURCHASE_REPAY becomes BuyRepay.
- ET_REDEMPTION becomes Redemption.
- ET_PURCHASE becomes Creation.

IPO_SUB, IPO_CASH, ET_DIVIDEND_CREATION and ET_DIVIDEND keep their names. The existing filter checks the sell-repay side twice. I map both occurrences one to one and keep this a pure rename, so the excluded set stays exactly the same.

The statuses need more care. PARTIAL maps cleanly to PARTIALLY_FILLED, and FILLED is unchanged. For CONFIRMED, the closest member is NEW, meaning an order the exchange has accepted that has no fills yet. I still need to confirm NEW really means an accepted order and not one still awaiting acknowledgement. Otherwise resubmission could target orders that are not live yet. The cancel filters elsewhere exclude NEW, which is worth a second look to be sure the two uses agree.

I considered adding aliases or extension shims so the old names keep compiling. I'm rejecting that, because it would leave two vocabularies in the codebase while everything else moves to the new one. The same goes for the direct Side.SELL and Exchange.SZ renames, and for switching Foreach to ForEach. For the using directives, I drop ColorSchema, Converter, CSS.Core.Commands, MacroStrategy, Component.PriceMonitor and TraderLib. Nothing in the file seems to need them, and some probably no longer resolve. The compiler will tell me if any were still in use.

Tests should pin down the following:
- Selected, unfinished orders in NEW or PARTIALLY_FILLED status on an ordinary side are picked up.
- Each excluded side is filtered out, along with FILLED and other statuses.
- A sell basket scales available quantity and other sides scale latest quantity. The comment's example of 2,500 at a proportion of 50 giving 1,250 before lot rounding makes a good case.
- A Shenzhen stock uses its own lot size instead of the trading rule's.
- The selection-clearing cancel paths leave every child unselected, whether they end in the "未选中可撤单订单" toast or send requests.